Calling CancelAll on the video download manager can stop partway through. If cancelling one job makes that job, or another, finish right away, which happens when there is no synchronization context, the loop can fail on a job that has already ended. Later jobs then keep running. CancelAll should cancel every job that is still active, whatever finishes while it runs, and the manager should reach idle afterwards.

CancelAll currently loops over cancellations.Values and calls Cancel on each token source directly. Cancel runs registered callbacks synchronously. Without a synchronization context, a job's continuation can therefore run inline inside that call, finish the job, and probably remove and dispose its source. If one cancel ends several jobs at once, the next Cancel in the loop hits a disposed source, most likely with an ObjectDisposedException, and the remaining jobs are never cancelled. I want CancelAll to go through Cancel(jobId) for each key instead. That method is the single-job path and should already skip a job that has finished. Whether it really tolerates a source disposed in the meantime still needs a look. I prefer this to wrapping each direct Cancel in a try/catch because it keeps one cancellation path. I also need to check that the collection behind cancellations can be enumerated while entries are removed. A concurrent dictionary allows that, and on .NET Core 3.0 and later a plain Dictionary does not throw when entries are only removed.

The test should force this case. It uses an engine in which every job awaits one shared gate, and the first cancellation opens that gate, so a single cancel ends both jobs. The test starts two jobs and runs inside Task.Run so there is no synchronization context. It then calls CancelAll, awaits WhenIdleAsync, and checks that ActiveCount is 0. I will also fix the closing brace stuck onto the previous test's last assertion.